Tables that span several sections, such as CAT, PAT, NIT, SDT and EIT, come out with broken continuity counters. Each section's packets restart their counter at 0. A table longer than 16 packets also overflows the counter nibble. Receivers see discontinuities on the PID and may drop data. The counters should run on across every section of a table on one PID, wrapping in the low nibble.

Today BuildSection writes byte 3 as 16 + a, where a is the packet index within that one call. Callers that build a multi-section table call BuildSection once per section and concatenate the results, so every section's first packet carries counter 0 again. Once a exceeds 15 the addition also spills out of the low nibble and corrupts adaptation_field_control. I'll add an optional FirstCounter parameter defaulting to 0, so single-section callers are unaffected, and compute 16 Or ((FirstCounter + a) And &HF). That way callers pass the number of packets they have already collected, such as RetVal.Count or result.Count. An alternative is renumbering afterwards in each caller, but keeping it inside BuildSection means one rule, used everywhere.

The CAT, SDT and EIT builders need to pass their running count. The EIT path probably renumbers across its sections itself, which still needs a look. A test should build tables big enough for several sections and more than 16 packets, then assert that byte 3 equals 0x10 Or (i And 15) for every packet i. It should also check each section's CRC and its section numbers.